Postponing an installation on the installation receipt screen does not seem to work end to end under Mono. A user chooses 推迟安装 as the receipt type in the grid, clicks 再次安排日期 and picks a date on the date picker that opens over the cell. The chosen date should land in that cell so the receipt saves. The saved receipt should then appear as 推迟安装 in the installation report (070607), with nothing counted as receipted. Only the whole (完成) path is covered today, so this needs to work and be tested the way a user performs it.

The test helper `Receipt()` saves a sale's installation of 12, arranges it, and receipts it whole. It reads the arrangement number and fills in the remarks "已安装", calls `btnSave_Click` and returns the arrangement number. Every existing test therefore goes down the 完成 path. Nothing exercises a postponement, where the user changes the receipt type in the grid and has to give a next install date through a picker laid over the `NextInstallDate` cell.

The likely reason that path fails under Mono sits in the grid control, not in the screens. Mono's `DateTimePicker` raises no `TextChanged` when its `Value` changes, while .NET raises `ValueChanged` and then `TextChanged`. The screens write the picker's date into the cell on `TextChanged`, so under Mono the cell probably stays empty and the save either rejects the row or stores it without a date. I add one hook to the shared grid: when a `DateTimePicker` is added as a child control under Mono, its `ValueChanged` also invokes `OnTextChanged`. That covers 070303's and 070403's 再次安排日期 and 070401's 保修日期 in one place, rather than patching each screen's handler or working around it in the test. Working around it in the test would hide the real defect.

For the test I give `Receipt` an optional `postpone` flag that defaults to false, so existing callers keep the whole-receipt behaviour. When the flag is set, the helper drives the grid as a user would. It focuses `dgvInstall` and makes the `ReceiptType` cell current, then asserts that `BeginEdit(true)` succeeds. It selects index 1 in the editing `ComboBox`, which is probably where 推迟安装 sits, and ends the edit. Next it makes `NextInstallDate` current and raises `dgvInstall_CellMouseClick` so the screen lays its picker over the cell. It finds the single `DateTimePicker` among the grid's controls and sets its value to three days from today. Finally it moves the current cell to `InstallRemarks` and pumps events, so the picker's date is written back before saving. Setting the value programmatically is deliberate. It is exactly the case where Mono stays silent, so the test fails without the grid hook.

The edge cases are mostly about picking the right targets. `Single()` on the picker confirms the click produced exactly one overlay. Moving off the date cell before saving matters, because that is when the screen probably commits or removes the picker. If the combo's item order differs from what I assume, the test will show a wrong type rather than pass silently.

The new test, `ReceiptPostponedInItsCellIsShownIn070607`, runs under the `DialogWatcher` with `Answer`, opens `FrmInstallReport`, and runs `tsbtnSearch_Click`. It pins down three things. The last message is `MESSAGE_I001` formatted with "安装回执" and "保存". The first report row's `ReceiptType` is formatted as "推迟安装". The stored `InstallReceiptDetail` table has a single row whose `ReceiptQuantity` is 0, so a postponement receipts nothing.